The accumulated-score training graph page no longer builds against the reorganized shared library. The per-product wording and settings (the "smoothness" words, coach scene, training categories) now live in their own place under the TeldeTix namespace. The maths helpers are no longer a namespace that can be imported the old way. The page's axis labels, zone descriptions and graph holder names must keep reading exactly as before, for example "Longest Time smooth, sec" and "Accumulated Smoothness". Nothing on screen should change. The page only needs to compile again and pick up its wording from the current product configuration.

Today the graph page builds its labels by joining fixed text with the product wording through an unqualified `Project.Config.Current`. It reads `SmoothnessWordingAsAdjective` for the three time-zone descriptions. It reads `SmoothnessWordingCapitalized` for the accumulated-score label, the bar graph holder's name and the bar graph label. It also has `using TeldeTix.Math;` at the top, which treats Math as a namespace.

Both references break after the reorganization. `Config` now sits in the `TeldeTix.Project` namespace. This class is in the global namespace with only `using TeldeTix;`, and a using directive brings in types, not child namespaces. So `Project.Config` no longer resolves. TeldeTix.Math also has to be brought in as a type now, so the plain using no longer fits. Another file reaches `TeldeTix.Math.Range` through an alias, which suggests Range is a member of Math. For this file, switching to `using static TeldeTix.Math;` keeps its members and nested types reachable by their short names.

For the config I am writing `TeldeTix.Project.Config.Current` in full at each use. The other callers I'm touching do the same: the menu component factory's difficulty titles, the coach scene load, the session review categories and the main menu version lookup. I could add `using TeldeTix.Project;` and write bare `Config`. That risks a clash with any other type named Config in scope, and it would make this file differ from its siblings. A local alias would also work, but full qualification is plainer and easy to search for. The edit changes no behaviour. The wording values come from the same `Current` instance, which holds "smooth" and "Smoothness", so every string comes out as before.

There are some edge cases to keep in mind. The file also has `using System;`, so a bare `Math` could be read as System.Math or TeldeTix.Math. I need to check that nothing here relies on an unqualified `Math.` call that now becomes ambiguous. `using static` also puts Math's members into scope, so I should make sure none of them shadow a name this class already uses. The `Project.Config` references elsewhere in the project outside the files I'm editing still need a look.

To check the work, the project must compile with no ambiguity errors. A test can then build the page with the default config and check the resulting text exactly. The time-zone descriptions should be "Longest Time smooth, sec", "Total Time smooth, sec" and "Average Time smooth, sec". The graph label should be "Accumulated Smoothness" and the holder object should be named "Smoothness Bar Graph". The bar graph label should end with "Different Zones of Smoothness".